The level-loading and target-counting code is hard to read because its local names say nothing about what they hold. There are split results called `str1`, `str2` and `strr`, a grid called `arr`, a list called `_list`, a key called `temp_index`, and a count called `remaining_ratio` even though it is not a ratio. I want these locals renamed so each name says what the value is: the key, the matching values, the leftover count, the line parts, the border entries, the cells and the grid. Game behaviour must stay exactly the same.

`AddtoDictionary` takes a target total and a `params` array. The first element is the key to record, and the remaining elements are the cell values that count toward it. It copies those remaining values into a list and counts how many cells of `_matrix` over `rows` and `cols` hold one of them. It then subtracts that count from `total_target_count` and stores the difference in `_remaining_new_resource_count`. There is one special case: when the key is "Move_Pig_Bank", `_random_indexes` contains "Move_Thief_Pig" and it does not contain "Move_Pig_Bank", the entry goes under "Move_Thief_Pig" instead. The difference is a plain integer subtraction, so `remaining_ratio` is simply misleading. `temp_index` is not temporary and not an index; it is the dictionary key. `_list` also has a leading underscore, which suggests a field when it is a local.

The two readers of the level file share one shape. Each line is split on '~' and the first part is the level number. The border reader splits the second part on '#' and passes each non-empty entry to `AssignBorder`. That method splits the entry on ',' and writes the third piece into `borderMatrix_above` at the row and column given by the first two. The grid reader allocates an int array sized by the number of '~' parts minus one, and by the number of comma-separated values in the first row part. It fills the array from every non-empty part after the first and returns it, or returns `new int[1, 1]` when no line matches. Naming these as `lineParts`, `borderEntries`, `cells`, `levelGrid` and `parts` makes the file format readable from the code itself. I rename `AssignBorder`'s parameter to `borderEntry` so the two sides match.

I am keeping this a pure rename. The code invites other cleanups, such as fixing the `indeces` spelling, renaming `AddtoDictionary`, or merging the two near-identical file loops. I leave those alone. Renaming the `params` parameter could break any caller that passes it by name, and changing the loops' structure would risk changing how blank or trailing lines end the read. Both loops currently stop on a null or empty line, and I want that preserved exactly. Renaming only locals keeps the public surface and the control flow the same.

The main risk in a rename is shadowing or colliding with a field. I still need to check that the class has no fields named `parts`, `cells`, `levelGrid`, `lineParts` or `matching_indexes`. If a local took a field's name, later code in the same method could quietly bind to the wrong variable. The string literals "Move_Pig_Bank" and "Move_Thief_Pig", the separators '~', '#' and ',', and every comparison stay untouched.

The same kind of cleanup belongs in the neighbouring game files, for consistency. `t_sting` becomes `cube_value`, `s` in `Print_Border` becomes `borderText`, `texture` becomes `textureIndex`, and the loop start `m` in `Generate_Bubble` becomes `firstNewBubble`. `horizontalBlasts` becomes `rocketBlasts`, because it already counts both horizontal and vertical blasts. `AssignRandomValue` can switch directly on the random draw instead of going through `num`. None of these should change behaviour either.

Verification is mainly that everything compiles and that outputs are unchanged. A good test loads a known level and checks two things: the returned grid matches the file cell for cell, and `borderMatrix_above` holds the expected values at the listed coordinates. It should also exercise `AddtoDictionary` with a small matrix and confirm the stored remaining count. That includes the pig-bank case, where the value should be recorded under "Move_Thief_Pig" when only the thief pig appears in `_random_indexes`.